The XML writer decides whether to add an ElementTypeDefinitionHint by calling the opaque `Du()` on an object definition, and its comment says the same opaquely. It should read plainly: add the hint only for definitions that have a session, not built-in ones.

In WriteXmlAttributes, ElementType is always written when elementDefinition is set. If that definition is a Storage.ObjectDefinition and `Du()` is false, ElementTypeDefinitionHint is also written. The hint registers `reg.Coordinator?.GetObjectDefinition()`, falling back to `reg` itself. The comment talks about "dnk's aT()", which tells a reader nothing. Elsewhere the same test is being rewritten as `Coordinator != null`, meaning a session exists and the definition is not built in. So I express the check that way here, and the comment becomes "prefers the session's model definition."

This is meant to keep behaviour the same, which holds only if `!Du()` really equals `Coordinator != null`. That equivalence probably holds, but I still need to confirm it in `Du()` itself before relying on it. Once the guard guarantees Coordinator is non-null, the `?.` is redundant, though the `?? reg` fallback still applies if `GetObjectDefinition()` returns null. I leave the `?.` in as harmless. A test should pin down two cases with identical output. A built-in definition with no Coordinator gets only ElementType. A session-backed one gets a hint that resolves to the coordinator's object definition.